GameManager has a few throwaway local variables that exist only to be returned or passed on once. One is the hit-test result in the hit-box check. Another is a zero delay passed to the avatar death animation. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the hit-test routine, the final comparison is stored in a local bool b and then returned on the next line. The comparison checks whether the squared distance between hit_point and target_position is less than the square of mHitBox.x. In the player-health update, when mPlayerHealth reaches zero, a local float delay is set to 0.0f and used only as the last argument to MainGameCamera.AvatarRequestAnim for the Death animation. Neither local carries meaning that the expression or literal doesn't already show.

I'll return the comparison directly and pass 0.0f directly. The strict less-than, the squared-radius comparison, the Death enum, the true flag and the regeneration shutdown all stay exactly as they are. This is purely cosmetic, so the useful check is that existing hit detection and the death animation behave identically. That includes a hit exactly at the radius boundary, which should still count as a miss.